Saving a brand-new asset leaves its id unset on the in-memory object, so every caller has to look the id up itself afterwards. The test helper that creates assets does this with a "select max(id)" query, which can pick the wrong row. Saving should set the id on the asset itself. The asset-manager tests also only ever act on one item. They should cover deleting and dragging several selected assets at once. They should also check that clicking an already-selected group node does not start editing its name. These are the paths users hit most when sorting a library.

The AddAsset helper in these tests builds an asset, sets its title and type_id, calls save(), and then sets asset.row.id to the result of "select max(id) from assets". It does this because save() never wrote the new id back onto the row, so an inserted asset kept a negative id. The insert path in save() now sets row.id itself by looking up the highest id with the saved sha1, and save() clears isChange whenever the write succeeds, on insert or update. With that in place, the helper's own max-id query is redundant. It is also weaker than save's query, because it ignores sha1. I am dropping it so the tests use the id that save() sets. If save() stopped doing that, every test that reads back through Asset.fromData(used.row.id) would fail at once.

Each existing scenario works on one item, which hides any bug where only the first selected item gets handled. In the move/delete test I add a third asset, "deleted too", to group a. That shifts the expected counts: the group label ends in "(3)" after "used" moves to b, and the list holds three items. Both "deleted" rows are selected by matching the "deleted" prefix rather than exact text. The cancelled toolbar delete must leave all three rows in the database. The Delete-key path must show the confirmation formatted with 2 and leave only "kept", with the label back to "(1)".

The Delete-key run now dismisses two dialogs with OK rather than one. Yet the test still expects exactly one deleteSure message through seen.Single(). I read that as allowing a second dialog the flow may raise without asserting its text. I should check that Ui.Run treats an unused closer harmlessly if only one dialog actually appears. Otherwise the test would stall or fail for the wrong reason.

For the drag test I add "dragged too" to the same group, so both rows go into list.SelectedItems. The new group must then read "charts(2)" and the source "(0)". When the group is deleted, both orphaned assets fall back to type_id 0, so the count there grows by two rather than one. That shows the regrouping works on the whole group, not just the asset we kept a handle on.

In the same test, before creating the new type, I select the group node and raise OnMouseDown with a left click a few pixels inside its bounds. Then I assert that IsEditing stays false. A second click on a selected node is the classic way a TreeView with label editing drops into rename mode. An open editor would also get in the way of the menu click and drag that follow. I raise the event through the existing Raise helper instead of faking real mouse input, to keep the test deterministic. Whether the tree's own handling guarantees this still needs a look in the form code.

The other changes belong with these. The asset round-trip test now saves twice and checks that only one row exists for the sha1, and it parses the version under pt-BR and expects pv of 12. The upload temp file is deleted in a finally block, and ApplyTemplate2003 closes the opened deck even when a step throws. Together the tests should pin down that save() sets the id and that multi-item delete and drag are counted correctly. They should also pin the confirmation text for two items and the non-editing click.